On Linux under Mono, the export buttons (Excel, PDF, Word, and Image when it isn't copied to the clipboard) write the file but then fail with "Access denied" when trying to open it. Exported files should open in the system's default application on every platform.

Each export handler writes the report to a path and then calls System.Diagnostics.Process.Start(path) directly. On Windows that opens the document through its file association. Mono's Process.Start with a document path finds xdg-open but never runs it, and it throws "Access denied". So the export succeeds, yet the user sees an error and no viewer appears. The same call is repeated in four handlers: Excel, Pdf, Word, and the non-clipboard branch of Image.

Rather than patch each handler, I'll add one helper, PublicLib.UtilClass.openFile. It checks Environment.OSVersion.Platform for PlatformID.Unix and, on Unix, runs xdg-open with the path wrapped in quotes, since paths may contain spaces. On other platforms it keeps the plain Process.Start(path). All four call sites then use the helper. Tests should confirm that each export still writes its file with the right pattern and page size, that the clipboard option puts an image on the clipboard, and that zoom in and zoom out still work.